The house scene's prefab registry covers small objects, the tile and the effects, but not the room's furniture. That includes pieces that toggle when tapped and pieces that animals and small objects interact with. Scene references to that furniture have nothing to resolve against, so the furniture should be registered with the rest. Each group should be kept readable in its own file.

The registration method in HousePrefabs registers each SmallObjectType under "SmallObjects/", then the tile at TilePath, then one prefab per EffectsType under EffectsPath. Nothing registers furniture, so any scene reference to a furniture prefab has no factory behind it in EngineHost. The class is already long. Putting two more groups of factories inline would make it harder to follow, so I want the toggling furniture and the interaction furniture each in its own file, HousePrefabs.Toggables.cs and HousePrefabs.Interactions.cs.

To do that, I make the class a static partial and declare two partial hooks, RegisterToggableFurniture and RegisterRoomFurniture. I call them right after the small-object loop and before the tile. Partial methods fit here better than public helpers on a separate class. They keep the registration inside HousePrefabs, and they keep Get and the path constants shared. A call to a hook that has no implementation compiles away, so the registry still builds while one file is missing. The downside is that if a file is missing or misnamed, its furniture silently goes unregistered. A test should resolve each furniture path through Get and check that a GameObject comes back, alongside the existing tile and effects paths.